When a free opening (door, window, roller shutter) is placed without picking a library template, it has no sensible default height or sill height. The sill lookup expects a per-kind default that does not exist yet. Defaults should match the library template of the same kind.

The sill lookup returns `m.Sill` for a window template, 0 for a door template, and falls back to `FreeOpenDefSill(kind)` when no template is chosen. That fallback is not defined yet, and a matching height lookup probably needs the same kind of default. I will add both as small switches keyed on the kind string, placed next to `FreeOpenName`, so all the per-kind data stays together. I prefer this to a separate table or a lookup into the template library, because there is no template in these cases.

The values copy what the same-kind library templates use: 2200 for ordinary wood doors, 2400 for aluminium-glass doors (CUACHINH, CUABC, CUASAU), and 3000 for CUON. For windows, SO is 1400 high with a 900 sill, and the louvred WC window SOWC is 600 with a 1500 sill. Every other kind, and any unknown kind, falls through to 2200 high with a 0 sill. That fits doors, but it would quietly give a new window kind a zero sill, so new kinds need checking. Tests should pin the height and sill for each kind, and check that when a template is chosen its own values still win.